The help/rules panel view, like the other views around it, names its methods with a "Prog_" prefix: Prog_ShowUI, Prog_ShowUIFriend, Prog_SetPanelDepth, Prog_OnClick, Prog_OnOpenDetail and Prog_create_Rule_btn. The prefix carries no meaning and differs from the rest of the codebase. It makes call sites noisy and methods harder to find. The wanted outcome is that these methods drop the prefix and keep the same behaviour. Mediators and other callers should use the plain names, such as ShowUI, together with the mask's Lock and UnLock.

Today this view builds its main frame by finding "List", "bg/btnExit" and the grid under "Scroll View". It wires the exit button's tween-finish callback to Prog_OnClick and fills the grid through Prog_create_Rule_btn. Each caption button created there routes to Prog_OnOpenDetail, which maps the label text to a GameId_Type. Prog_ShowUI resets the main frame and registers the exit button with RALREVANInputMng. It then calls SSWYUIMask.Instance.Prog_Lock("HelpMediator", 24). None of this logic is wrong. The only problem is the "Prog_" prefix, which is noise and hides what each method does.

I'm renaming every method in this file to its plain name: ShowUI, ShowUIFriend, SetPanelDepth, OnClick, OnOpenDetail and create_Rule_btn. I'm also updating the delegate constructions and the Action<GameObject> passed to the input manager so they point at the new names. Because the callbacks are built from method groups, the compiler catches any name I miss. I could leave shims with the old names that forward to the new ones. That would only keep two spellings alive, though, and the other views are being renamed in the same sweep, so I'm doing a clean rename with no aliases. create_Rule_btn keeps its lower-case, underscore style. Changing its casing is a separate decision and not part of removing the prefix.

The mask call depends on another class. SSWYUIMask has to expose Lock for this file to compile, so that rename must happen in the mask class too. The detail view in this help screen, the store view and the friend hall view also call Prog_Lock, Prog_UnLock and Prog_OnClick-style handlers, and they are being renamed alongside. Every caller of the public methods probably needs updating: the help mediator calling ShowUI, ShowUIFriend and SetPanelDepth, and anything else that reaches these views. I still need to search the project for remaining "Prog_" references, including any string-based lookups. Nothing here uses reflection or SendMessage with these names, but a project-wide search for the old strings is worth doing before I call this finished.

Some edge cases need checking because their behaviour must not change. The DestroyImmediate loop in create_Rule_btn relies on childCount dropping on each pass, and that loop stays as it is. Clones are still named by index, and OnOpenDetail still reads the "Label" text, so caption mapping is unaffected. The functionHandler still receives go.name, and the mediator compares it with "btnExit". The lock key "HelpMediator" and its level 24 stay the same.

A test should pin down that ShowUI still activates the view and main frame, hides the list, and takes the mask lock under "HelpMediator" at 24. Clicking the exit button should still invoke functionHandler with "btnExit". Clicking a caption clone should still reach OnOpenDetail with the right GameId_Type. A build succeeding across all renamed views is the main check, plus a quick in-editor click-through of the help panel.